The user's lists are filled into views in three forms (My Lists, Upload List, Browse Lists) by three hand-copied loops over GetMyLists. They should all fill from one place, so that a fix to how lists are read reaches every form.

In FormBrowseLists, FillMyLists sets the title and column captions, then walks GetMyLists from row 1, because row 0 is its header. It skips rows whose name is Nothing and adds one item per list, keyed by name, with the company count as a subitem. FormUploadList and FormMyLists repeat that loop, adding a date subitem through ConvertIsoStringToDate. I'll move the loop into FormMyLists as a Friend Shared FillMyLists(view) and have all three forms call it. The Browse form's captions stay here. The selection logic stays in FormMyLists.FillListsView.

This brings two small changes to the Browse view. The shared routine clears the items first, and it adds a date subitem that has no column in this form, so the ListView should simply not show it. Every row's date now goes through ConvertIsoStringToDate here too, so how that function handles odd or empty dates probably needs a look. A test should pin down that the header row and rows without a name are skipped, and that each item's key, text and count match the list data.